The album picker code has two misspellings that make it harder to read and search. The private helper that turns an album's stored name into the label shown on the albums button, in the album list, and in the "organizing" progress text is spelled with a doubled "l". The local variable holding each selected-index pair is spelled "tupple" when the selection is saved to and restored from instance state. Please correct both spellings everywhere they appear in this file. Nothing the user sees should change, and saved selections should still restore exactly as they do today.

Today the activity gets every album label from one private method, GetAllbumNameToDisplay, which takes an album name and checks it against AlbumClusterManager_android.ALL_PHOTOS before returning the string to display. Several places call it. The saved-state restore path uses it to set btnAlbums' text once the photo lists match. Two places build AlbumInfo lists for the albums ArrayAdapter. The clustering progress handler uses it to build the ORGANIZING text. The album-added handler uses it when it adds a missing AlbumInfo. The selection-refresh path and the album list click handler use it to set btnAlbums. Separately, the save and restore code for the picker selection uses a local called tupple. It flattens PickerSelection.SelectedIndexes into an int array of pairs and then rebuilds the pairs.

The problem is only in the spelling. "Allbum" and "tupple" are typos. Anyone grepping for "GetAlbum" or "tuple" will miss them, and they look sloppy next to names that are spelled correctly. Behaviour does not come into it.

I will rename the method to GetAlbumNameToDisplay and update all of its call sites in the file. I will also rename the two tupple locals to tuple. I am keeping this to a pure rename. I considered two other fixes while I was in here: simplifying the index flattening, and moving label formatting into AlbumInfo. Either one would change structure as well as names, and would make the rename harder to review. The method body stays as it is, including the ALL_PHOTOS comparison. The locals keep the same type, Tuple<int, int>, and the same Item1/Item2 usage. The loop bounds stay unchanged as well: saving goes up to SelectedIndexes.Count, and restoring steps by two while i < indexGroups.Length - 1.

The method is private, so its callers should all be in this file, and I have to catch every one or the build fails. I count one call in the restore path, two in the album list builders, one in the progress text, one in the album-added handler, one in the refresh path and one in the click handler, plus the declaration. A project-wide search for "GetAllbum" is still worth doing afterwards in case anything else refers to it. The other thing to check is partial classes. In principle another partial piece of this class could call a private member, so the search should settle that. The tupple locals live inside their own loops and do not clash with anything else called tuple in those scopes. The bundle keys, such as "SELECTED_ALBUM_NAME", are not touched, so old saved state still reads back the same way.

One thing I am noting and leaving alone is the index into AlbumsData on restore. The comment says selectedAlbum can be -1 before any album has been read, and the code indexes AlbumsData[selectedAlbum] right after assigning selectedAlbumIndex. I am not changing that logic here, because a rename is not the place to do it.

As for tests, what matters is that behaviour is identical. A compile check proves every reference was updated. After that, a round trip through the saved instance state should restore the same selected index pairs. The album button and list labels should still show the special name for the all-photos album and the plain name for the others. The organizing text should read the same as before.